When a grey from the colour panel's grayscale slider, or a catalog colour, is picked into the colour well in the Unit Converter, the Rgb and Hex fields don't follow. For a mid grey they should show 128,128,128 and #808080, like any RGB pick.

UpdateColorValues reads ColorView.Color twice with GetRgba, once for the components and once for the out values. That works only when the well holds an RGB-based colour. A grey from the grayscale slider, or a catalog colour, has no RGB components until it is converted, so reading them directly can't give usable values. That breaks the Rgb and Hex sync for those picks. The fix is to convert once with UsingColorSpace(NSColorSpace.DeviceRGBColorSpace) into a local and read both sets of components from it. That is simpler than branching on the colour's space and treating grey and catalog colours separately. The existing 0..1 to 0..255 rounding then turns 0.5 into 128.

I also want to check whether UsingColorSpace can return null for a colour it can't convert, such as a pattern colour. The UI test should add a step after the blue pick, "color ColorView 128". It should assert Rgb "128,128,128" and Hex "#808080", and the earlier assertions should stay as they are.